The night veil on the campaign map still checks player states and an activity that no longer match the current party-state and activity names. The veil should be skipped when the player's party is destroyed or disbanded, or when the player is in battle, so battles stay visible.

The night veil draws only when there is a campaign, a map view and a night level of at least 0.01. It then skips drawing if the player party is missing, if its state is Fled or Disbanded, or if the player's activity is Fighting. Those names are out of step with the enums that the rest of the UI now uses: other panels test for PartyState.Destroyed and Disbanded, and for PlayerActivity.InBattle. The veil has to check the same things, or it stays out of line with them or stops compiling.

I will map Fled to Destroyed, keep Disbanded, and change Fighting to InBattle. That keeps the meaning: no veil for a party that is gone, and the battle stays visible. I keep the null check and the existing early return. A test should show that no veil is drawn when the player party is Destroyed, Disbanded or InBattle, and that it is still drawn at night when the party is Active.